The delivery voice trainer page takes and stores the general lesson-step task, even though it is only ever opened for a minigame step. The other minigame pages should move the same way. It should accept only minigame tasks, so that it can reach the game type and game settings with the right type. Handing it a step that is not a minigame should fail at compile time, not at runtime.

Right now DeliveryVoiceTrainerMenuPage keeps a private field of type Task. The public static Show and the private ShowInstance both take a Task as well. ShowInstance stores the argument in that field. A plain Task cannot expose the minigame-specific GameType or GameData, so any code that needs them would have to cast, and a wrong kind of step would only show up at runtime. MinigameTask, a subclass of Task, now holds those typed properties.

I am narrowing the field, Show and ShowInstance to MinigameTask. This matches ShieldVoiceTrainerMenuPage and EarPuzzleMenuPage. I am not keeping Task and downcasting inside the page, because the typed signature puts the check at the call site. The rest of Show and ShowInstance, including Show's single-instance guard on Visible.Value, does not change. Callers of DeliveryVoiceTrainerMenuPage.Show still need a look, since they must now pass a MinigameTask. A compile of the project is the main check. A test should confirm that opening the page from a minigame step still works.